Printing a DataGrid goes wrong in two cases. In SinglePage scale mode, whether the grid is kept to one page depends on how tall the grid happens to be on screen, so short grids are laid out differently from tall ones. Separately, a grid with no non-frozen columns (for example, every column frozen) produces no printable block at all. SinglePage output should be consistent regardless of on-screen height, and such grids should still print.

Right now `vertSplit` is true only when `ScaleMode` is `SinglePage` and `elementRoot.ActualHeight` exceeds `_contentAreaSize.Height`. So the "never break rows, scale the whole grid onto one page" behaviour described in the comment depends on the live control's height, not on the mode the user chose. A short grid falls into the paged path even in SinglePage mode. I'll make `vertSplit` depend on `ScaleMode == ScaleMode.SinglePage` alone. The width-ratio block also excludes `vertSplit`, which means a SinglePage grid wider than `_contentAreaSize.Width` and taller than `_contentAreaSize.Height` never gets the height budget scaled by `maxPageWidthRatio`. Once SinglePage always sets `vertSplit`, that exclusion would apply to every SinglePage print. So I'll drop `!vertSplit` from that condition and let the ratio apply whenever `horzSplit` is set and the first block is too wide.

The second problem is in how column blocks are built. `SubPages` is filled only while iterating over non-frozen columns. With none, it stays empty, the hiding pass is skipped, and nothing prints. When `SubPages.Count == 0` after the loop, I'll clone the grid with `sortedColumns`, set `FrozenColumnCount`, and add one `HorzSubpageInfo` spanning `frozenColsCount` to `sortedColumns.Count - 1`. I'll size it with `curWidth`, update its layout and clear `printGrid`, matching how the loop finalises blocks. Reusing the normal `SubPages` shape means the later hiding and page code needs no special case. A grid with zero columns gives an end index of -1, so I should check how downstream code treats that. Tests should cover a short grid in SinglePage, a wide grid in SinglePage, and a grid whose columns are all frozen, checking the page count and that content appears.